In manual paper creation, the question adjust window caps each question type at however many questions happen to be in the list when the window opens. If I delete one, close the window and reopen it, I can no longer add a replacement. The cap should be the count set for that type on the third page.

When the adjust form builds its state, each question type's capacity in QuesCountDic is taken as quesNumList[QuesType].Count, the number of IDs in the list passed in at that moment. That is only correct the first time the form opens. After a deletion the list shrinks, so the next opening records the smaller number as the maximum, and adding a question back fails. The real limit is the number the user chose per type on the third page. HandPapersForm.SelectQuesDic should hold that, so I'll read the capacity from there and update the doc comment to match.

SelectQuesDic has to be current before the adjust form is built, so the button handler in HandPapersForm should call GetCount() first. It probably also needs a key for every type in quesNumList, which I should confirm. The test should delete Q002, close the form, reopen it, and then add Q003 successfully. Because the tree belongs to the new dialog, the test must look it up again there.